Refreshing the sound segment view crashes when no voice entry is available. This happens when nothing is selected and the voice list has no items source yet or is empty. In that case the view should simply show no voice instead of throwing.

Right now the method picks `voiceList.SelectedValue` and, if that is null, falls back to `ItemsSource.Cast<VoiceListEntry>().First()`. The existing comment even admits that ItemsSource must already be set and non-empty. If the method runs before a modification is shown, ItemsSource is null and `Cast` throws an ArgumentNullException. If there are no voices, `First()` throws. Later, `entry.VoiceNumber` is read unconditionally for `copySegmentsFromVoiceControl.VoiceIndex`, which is a null dereference. I'd rather not guard the callers, because there may be several paths that trigger this refresh. Making the method itself tolerant is simpler.

My plan is to use a null-conditional on ItemsSource plus `FirstOrDefault()`, so entry can come out null. The gvpHandler branch then runs only when entry is non-null. With no entry, `currentSoundSegments` stays null and SegmentList gets a null DataContext, which is the "no voice shown" state. VoiceIndex is left untouched when there is no entry. I'll update the comment to match.

Tests should cover three cases: a null ItemsSource, an empty list with no selection, and the normal case where the first entry is still picked.